The Fusion add-in no longer builds against the current Mechatronic contracts and core libraries. In this design file, the import for `Contracts.LogEntry` is written as a namespace import. That fails to compile if `LogEntry` is a type, and the file also pulls in several namespaces it does not use. We want the file to compile cleanly again with only the imports it needs, so the add-in builds together with the related interface updates elsewhere. Runtime behaviour should stay the same.

The file opens with a long block of using directives. One of them imports `Melnotro.Designer.Mechatronic.Contracts.LogEntry` as if it were a namespace. If `LogEntry` is a type in the contracts, and the compile error points that way, an ordinary using directive is rejected. Switching it to `using static` keeps the short access to `LogEntry`'s static and nested members. Code that currently refers to those members unqualified should still resolve without touching the rest of the file. Qualifying every call site would also work, but it is noisier and changes more lines for no benefit.

Several other imports look unused here: `Design.Modification`, `Design.Routing`, `Core.Windows.Utils`, `Plugin.Core`, `Plugin.Server.Models`, `FusionAddIn.Services.Ui` and `FusionAddIn.Utilities`. Some may point at namespaces or project references that are probably being reorganised. Either way, keeping dead imports risks ambiguity errors and extra dependencies. I need to check each one for real use before deleting it. Extension methods are the main trap, because a missing using for them breaks the build quietly at the call site, not at the import. The remaining imports, such as `Contracts.Utilities`, `Core.Utils`, `Contracts.Sketches` and the Newtonsoft ones, stay as they are.

This is part of a wider catch-up with changed interfaces. Elsewhere, the hosting service gains an explicit `GetTopWindowHandle` returning `IWin32Window`, and the board indication service gains explicit `CreateIndicationItemForObject` and `CreateIndicationItemForObject2` implementations. Another file drops its `FusionCollaboration.Releases` import. For this file no logic changes, so the check is simply that the solution compiles with no new warnings and that existing design tests still pass unchanged.